The chart layout code is cluttered with casts that do nothing: values are truncated to int and then cast back to float before going into a float rectangle, int tick lengths are cast to int, and float sizes are cast to float. They make the real conversions, such as snapping to whole pixels or narrowing double to float, hard to tell apart from noise. I want these no-op casts gone from the title, label and axis-thickness layout paths so the intent is readable. Rendered output and layout values must not change at all.

In the title layout, m_rectTitleActual is built by truncating each coordinate of rectTitle with (int) and then casting the result to float. The truncation is what snaps the title to whole pixels, and it has to stay. The float cast after it adds nothing, because an int converts implicitly to float at the RectangleRD constructor. The label sizing sets labeli.m_size.Width and Height from (float)locator.Width and (float)locator.Height. The X-axis thickness branches, for Near, Center and Far tick alignment, add (int)xAxis.m_majorTickStyle.m_iLineLength to dAxisThickness.

None of these casts changes a value, provided the types are what they appear to be. The m_i prefix suggests m_iLineLength is already an int, so the (int) is an identity cast. The locator is a RectangleRD, whose Width and Height are probably float, given how other code passes them straight into float expressions. I'll confirm that before dropping the cast. If they turned out to be double, the cast would be a real narrowing and would have to stay. The lines that follow keep their explicit (float) on labeli.m_size.Width and Height when they read them back into w and h, which hints that m_size itself may be double. That read-back is a separate conversion, and I'm leaving it alone.

I considered tidying the snapping further, for example with Math.Floor or rounding. I'm not doing that, because it would change behavior. (int) truncates toward zero, so negative coordinates snap differently from Floor. Keeping the bare (int) preserves the existing pixels exactly. For very large coordinates, converting int to float can lose precision, but the old code did that same conversion explicitly, so the result is unchanged. The same kind of sweep is worth doing in the axis rendering and 3D effect code, where identical patterns appear: a float cast on a float material value, casts on PlotLeft or PlotRight, and a cast of wtejf to LightningChart.mvkdn. Each one needs the same type check before I remove it.

A test should pin the layout numbers before and after. It should cover m_rectTitleActual for a title at fractional, and ideally negative, positions, checking that the result is still truncated. It should cover the label m_size for a bitmap-filled label. It should also cover iYShift for major ticks with Near, Center and Far alignment, both visible and hidden. All of these should match the current values exactly.